Entity classes in the ERP DBM namespace report inconsistent domains from their PK types: LINQ2SQLDbDataContext, DBM, Sharded, Tenant, Company and others. They should all belong to the ERP domain. Each entity should also expose its table name through the standard LINQ to SQL table mapping, so that code relying on that metadata works with these entities.

Right now the nested PK class of ARARMisura returns Domain.LINQ2SQLDbDataContext. Its siblings return a mix of other values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Company, Azienda, and Erp with a different casing. Anything that groups or routes by the PK's Domain therefore treats the same ERP tables as belonging to different places. I'm making every PK return Domain.ERP. I also need to check that the Domain enum has an ERP member, and look at what uses the older values once nothing returns them, such as Erp. Where a comment names the old domain, as in CSGruppo, I'll update it.

The classes only carry the custom DbTable attribute. Code that reads table names through System.Data.Linq.Mapping.Table finds nothing. I'm adding that attribute with the same Name as DbTable ("dbo.ARARMisura" here), not rewriting the lookup code to read DbTable. Keeping both names identical is the edge case to watch. A test should check, for each entity, that PK.Domain equals Domain.ERP and that the TableAttribute name matches DbTable.Name.